The code that puts the fixed apps (actions, log viewer, login, recent) on the static button bar uses member names that no longer describe what they hold or do. The properties that carry an app's location, its command class name and its display text have misleading names. The call that places an app on the bar also reads oddly. The setup code should read plainly, and it should use the same vocabulary as the rest of the client, which is being aligned at the same time. Which apps appear, the order they appear in, and the conditions that decide whether they appear must not change.

This setup method builds up to four VelrinexApp objects. The actions app is built only when StartVelrinexAppSettings.IsAppEnabled(ActionsAppConstants.SettingName) is true, and it is also kept in ActionsApp. The log viewer app is built only when logViewerEnabled is set. The login app and the recent app are always built. For each one the code sets StartDlls to a path, StartCommand to a command class name, and CommandToDisplays to a display byte-string table, then hands the object to ButtonBarStatic.ShowAppOf. The trouble is naming. "StartDlls" holds a single path, "StartCommand" holds a class name, and "CommandToDisplays" holds what is shown for the button. "ShowAppOf" hides the fact that it simply registers the app with the bar.

I am renaming rather than wrapping the old names in helpers or a factory, because the object is only ever filled with those three values and then registered. The members become Path, Name and Header, and registration becomes ButtonBarStatic.Add. It is still unclear why Header takes a byte-string table. That needs a look in the VelrinexApp type, but I am not changing the type of the value here. I keep the property-by-property assignment so the method's shape stays the same and the rename can be reviewed easily.

The edge cases are about keeping behaviour the same. The two conditions stay exactly as they are. ActionsApp is still assigned before the actions app is added. The order of addition stays actions, log, login, recent. I should check whether the old ShowAppOf did more than a plain add, such as de-duplicating or refreshing the bar. If it did, Add has to keep that.

Other things have to move with this. VelrinexApp and ButtonBarStatic need the renamed members, and every other caller of the old names needs updating. Alongside this, the search restore code takes OriginalFiltertext from activeGrid instead of SearchFilter, so that member's owner changes too. A test should confirm that the bar gets the right entries in the right order for each combination of the two flags. It should also confirm that each entry's path, name and header match the constants it was built from.